The relay layout grid shows its mode-bit check box columns, and fills them, only when the vent mode is `Ch11`. The other pages now key on the controller's `DalnoMex.VentMode` values. This page should show those columns in the standard vent mode, so relay modes display and edit correctly again.

Right now `RelayLayout` tests `m_enumVentMode = DalnoMex.VentMode.Ch11` in two places. In grid preparation the test decides whether columns 2 through `m_intTableTotalColumns - 1` become check box columns. In data conversion it decides whether each relay's mode is split into 0/1 bits across those columns. Neighbouring pages now compare against `DalnoMex.VentMode` names such as `PRECISION` and `VentModeStaticPressure` instead of the older ones. The bit-column layout belongs to the standard vent mode, so the condition should be `DalnoMex.VentMode.STANDARD`.

I'll change both checks together. If only one changed, the grid would get check box columns with no bit data, or bit data in plain columns. I'll also fix the comment. A test should build the layout in `STANDARD` mode and check that columns from 2 onward are check boxes. It should also check that a mode like 6 splits into 0, 1, 1. Other modes should leave those columns as plain cells. I should also probably look for any other `Ch11` references that still need updating.